The Clone method of OptionenBuchungsErfassungUserSettings copies its fields with explicit casts to bool and int that add nothing and clutter the code. It should copy the three settings plainly and keep exactly the same cloning behaviour. This is part of a broader cleanup of redundant casts.

Right now Clone builds a new OptionenBuchungsErfassungUserSettings and assigns checkEingabePersundSach and checkKontierungSkr14 with a (bool) cast and versionBuchungsErfassungSettings with an (int) cast. Those casts only compile-time-check something that is probably already true: the fields are most likely declared as bool and int, so the casts are identity conversions and analyzers flag them as redundant. If one of them were nullable or object-typed, removing the cast would change the meaning or stop the build. So I need to check the declarations before I drop the casts.

The plan is simply to assign each field directly. I'm not switching to MemberwiseClone, because the explicit copy is clearer and makes it obvious which settings get cloned. This looks like an analyzer cleanup that probably touches other files too. A test should confirm that a clone has equal values for all three fields and is a separate instance.